The test that deletes an order which still has route stops is flaky. It opens the order list and triggers the delete menu on whatever row is current, which may be another test's order. It should always act on the order it created, so the expected warning and surviving order are checked reliably.

Right now the test shows Frm_Order_List and immediately calls menuItem6_Click, answering Yes. The handler probably acts on the grid's current row, which defaults to the first row. When other tests leave orders behind that sort before this one, the click targets the wrong order. Then the message "该班次下有途经站点信息…" may not appear, and Assert.NotNull(Order.GetOrder(id)) passes or fails for the wrong reason.

I'll fetch dataGridTradeList through the Get helper and scan column 0 from row 0 until its trimmed text equals id. Then I set CurrentRowIndex to that row before the click, which mimics a user selecting the row. Filtering or cleaning up other tests' data would be more invasive. If the id is missing, the loop runs past the last row and the indexer throws, which at least fails loudly. I still need to confirm that column 0 holds the order id.